Several API test classes each carry their own private copy of the same "build an xlsx from rows and wrap it as a multipart upload" helper, with small differences such as the file name. Tests for import endpoints should share one workbook-upload builder so the duplication stops drifting.

Right now the code-sets tests have a private Sheet(header, rows) that builds an XLWorkbook with one "Sheet1" worksheet and prepends the header to the rows. It writes each value by row and column index, saves to a MemoryStream, and returns MultipartFormDataContent with a "file" part named import.xlsx. FeeSchedulesTests (as Upload, named f.xlsx), PlanParticipationsTests and PayersTests hold near-identical copies that take params string[][]. I want a single static Sheet on ApiFactory that takes params string[][] rows, where the header is just the first row, matching the shape the other three already use.

In this file I'd rather keep the local Sheet signature and have it forward [header, .. rows] to ApiFactory.Sheet than rewrite every call site. That keeps the header-first ordering exactly as before. One thing does shift: fee-schedule uploads will now go under whatever name the shared helper uses instead of f.xlsx, so the import endpoints probably shouldn't care about it. The existing import tests, with their row-numbered error messages ("Row 2", "Row 3"), should still pass unchanged. That confirms the header stays on row 1.